The SharePoint client code now lives under a SharePoint15 namespace, and other files already import the authentication types from it. This file, which creates and deletes sites through the SharePoint admin web service, still points at the old admin service proxy namespace. It needs to use the relocated proxy so the project builds and talks to the same generated service client as everything else.

This file imports SourceCode.SharePoint.Client.AdminService. In the site creation method and in DeleteSite it also builds the Admin web service proxy by its fully qualified name under that namespace. Then it hands the proxy to ServiceFunctions.CreateWSClient with Context and Resources.AdminWebService. Alongside this, other files are moving their authentication imports to SourceCode.SharePoint15.Client, so the generated admin service proxy probably moves the same way. If it does, the old name no longer resolves. I change the using directive and both fully qualified constructions to SourceCode.SharePoint15.Client.AdminService.Admin.

The file's own namespace stays SourceCode.SharePoint.Client. Neighbouring files keep it too, so I leave it alone rather than rename the whole namespace now. I could drop the fully qualified names and rely on the using directive. But the spelled-out form may be there to avoid a name clash, so I keep it and just swap the prefix. The behaviour should not change: same proxy type, same CreateWSClient setup, same template-name lookup. The remaining work is to confirm the proxy really lives under the new namespace and that no other reference in the file still uses the old one. Beyond a clean build, a test should show that site creation and deletion still configure the admin client from the context.